When the screen starts under a broken setup, it does not always fail cleanly. If the screen definition file is missing, opening it throws an error instead of showing the usual "could not read" message and closing. If the database cannot be reached, the screen can carry on being set up instead of ending. None of these startup failures is covered by tests: a store in the settings file that the master does not know, an unreachable database, or a missing definition file. Each should show its message and leave the screen closed, and tests should keep it that way.

In the form's layout loading, the StreamReader for mstrXml画面定義_File is created before the Try. A missing file therefore throws outside the Catch, and the Catch that shows the message and calls Me.Close() never runs. I'll declare the reader as Nothing and open it inside the Try. The Catch can then close it only if it was opened, so the missing-file case gets the same message-and-close path as a bad layout. The Shown handler also needs guards. On Mono, a form closed during Load still gets Shown, so the handler has to exit when IsDisposed. When gbln強制終了 is set after a failed database connection, it should close the form and not go on to fill the control arrays.

For the tests I want one helper that changes a file under the INI folder, runs the scenario on the UI thread and always restores the original bytes in a Finally. Passing Nothing deletes the file. Byte restore avoids encoding drift, since the definition file is read as Shift_JIS. The three cases are these. Changing <Xml店舗> from 1 to 8 should give "初期設定.xmlの店舗をご確認ください。". Changing Port=3306 to Port=1 should give "データベースに接続できませんでした。強制終了いたします。". Deleting SYOHN_H_Out.xml should give "画面定義ファイル（SYOHN_H_Out.xml）を読み込めませんで した。" without the space. Each test asserts that exactly that one message appeared and that the form is not Visible.

The database case has shared state. gobjCommDB probably keeps mcnnMate open from earlier tests, so I close it first to force a reconnect with the bad port. Afterwards I reset gbln強制終了 to False, or later tests would close immediately. Both live in the program's module, so I'll reach them through a small reflection helper in TestBase. A test that fails before its queued message answers are used would leave them for the next test. The TestBase constructor should clear the answer queue on the UI thread.